The record loader for Pocket Excel files is named Filenative. The name does not say what it loads, so anyone reading the load path has to open the class to learn it handles Pocket Excel. Give the loader a name that states its purpose, with no change in behavior.

Right now this load path builds a Filenative from the stream, the encryption data, the resource path, the sheet protection and visible range from wanted.SpeakingClock, the int pointer-hover value and name list from HttpPortCmd.SpeakingClock, and int32Enum. It then calls FixAllTypes and returns early if that fails. The class derives from TRecordLoader, and its own comments describe Pocket Excel record types, so the name is the only thing wrong. I am renaming the class, and its constructor with it, to TPocketExcelLoader, which also matches the T prefix of its neighbors such as TRecordLoader and TEncryptionData. I am not adding a wrapper or alias, because the class is internal and nothing outside the assembly can depend on the old name.

The constructor parameters and their order stay exactly the same, so this call site only changes the type name. I still need to search for any other references to Filenative across the project and fix them too. No new test is needed. Existing Pocket Excel loading tests should still pass, including the case where FixAllTypes fails and the name fixups are skipped.